The tachymeter driver library now uses different names for some instrument types. The Alrinor TPS 1200 entry is now a series entry, the Selvatro GPT 9000 with RC entry is spelled differently, and the Sokkia DX entry now covers DX and IX. The code that picks and runs the telemetry menu for the connected instrument still uses the old names, so the project no longer builds. It needs to follow the new names so that every supported instrument again gets its own telemetry menu. For Alrinor instruments, the ATR setting must still be taken over when the menu closes.

This part of Funktionen switches on Globale_Objekte.Tachymetertreiber.Tachymetertyp in three places. The first picks which telemetry control to create as Hauptcontrol: the ALRINOR_TPS_TS control for the Alrinor TPS/TCR/TCA types, a SELVATRO_PS control, a SELVATRO_GPT9000_mit_RC control, the SOKKIA control for the Sokkia types, and a Case Else for the rest. The second casts Hauptcontrol back to the matching control type, handles focus on the active page and reads ist_Abgebrochen. The third applies only to the Alrinor types. It copies ATR_automatisch_Status into the driver's ATR_automatisch_einschalten, whether the menu was cancelled or closed after a prism was found.

The trouble is that the driver's eTachymetertypen enum now probably names three of these members differently: Alrinor_TPS_1200_Serie, SELVATRO_GPT9000_mit_RC and Sokkia_DX_IX. The old references are compile errors. Nothing is wrong with the branching itself. Only the names the Case labels point at are stale. The other files in this round show the same kind of cleanup: references become fully qualified through Global.NorbeTia, and the INI helper is used as GEOINT_INI. Here the Tachymeter_Basis reference already resolves, so I leave its qualification alone and change only the member names.

One option is to keep the old names alive in the driver as extra enum members with the same values, so callers need not change. I don't want that. It leaves two names for one instrument, and anyone comparing or listing the types would have to know they are the same thing. The better fix is to use the new names wherever the old ones appear. Each of the three Select blocks has to be touched, and they must agree. The cast in the second and third blocks is only valid if Hauptcontrol was built by the first block for the same type, and a mismatch would only show up as an InvalidCastException at run time. Alrinor_TCR, Alrinor_TCA, Selvatro_PS and Sokkia_IX_Robotik keep their names, so those labels stay as they are.

There is one semantic point to check. Sokkia_DX_IX suggests the member now covers both DX and IX models, while Sokkia_IX_Robotik stays separate. Both still lead to ctrlTelemetrieTachymeterMenü_SOKKIA, so behaviour holds. I should still check whether the underlying numeric values changed. If the instrument type is stored as a number somewhere, such as the INI, a renumbering would quietly pick a different type, and that deserves a look. The Case Else in the first block also still handles any type that matches none of these labels.

Beyond this file, every other use of the three old names across the project has to be updated the same way, or the build stays broken. Searching for each old identifier should find them. The GEOINT_INI rename and the Global.NorbeTia qualifications in the Trimble control, the Polarpunkt form and ctrlProgrammInfo are part of the same effort. The new letztes_Prisma INI value probably relates to remembering the last prism. I keep that apart from this switch.

A test should pin down, for each instrument type, which control class ends up in Hauptcontrol, and that the handling path casts it without error. For an Alrinor_TPS_1200_Serie driver, the test should check that ATR_automatisch_einschalten is taken from the menu both when the user cancels and when a prism is found. A type that falls through to Case Else should get the default control.